The board receivables tests are built around a 7 Birch Ct account that has no homeowner on file and no work orders. Because of that, its row lacks a name, so the tests have to hunt for the account number in a roundabout way. Opening an account's work orders also skips the screen and runs the command directly, since the only tappable count is ambiguous. The test data now gives Birch Ct an owner, Helen Marsh, and one in-progress work order. The tests should match that data and drive work orders the way a user would.

Today the receivables tests read account numbers through an `Accounts()` helper. It splits each row on " | ", skips cells until it reaches the literal "Account" label, and takes the next cell. That indirection exists because the Birch Ct row had no owner: it rendered as "1. Homeowner | Address | 7 Birch Ct | Account | MG-1003 …", one cell shorter than rows that carry a name. The first-row assertion spelled this out with a comment that no owner of 7 Birch Ct is on file, and it expected a work-order count of `<0>`.

With Helen Marsh on file for MG-1003, every row now has a name cell. The first row ends with "Helen Marsh | Address | 7 Birch Ct | Account | MG-1003 | <less> | … | Work Orders | <1> | …". The account number therefore sits at the same split position, index 5, in every row, and the label-hunting helper has no reason to exist. I'm dropping `Accounts()` and reading `r.Split(" | ")[5]` inline at each place that compared account lists. That covers the collection-level and hold-reason filters, the search, and the partial-payment cases. A fixed index is blunter than searching for a label, but it states the row shape directly. If an owner ever goes missing again, these assertions will fail loudly instead of quietly adapting.

The search test typed "birch" to isolate MG-1003. Now that the account has an owner, searching by the owner's name is more telling, because it shows that name matching works against a real homeowner. I'm switching that step to "marsh" and still expecting only MG-1003. The "maple" step and the "zzz" no-data step stay as they are.

The work-order test was the other workaround. It opened Accounts Receivable as Bob and executed `WorkOrderCommand` on the MG-1001 item through the view model. The comment explains why: that account's violation count equals its work-order count, so a tap on the number would hit the violations button first. Birch Ct now has 2 violations and 1 work order, so a tap on "1" should reach the work-order count unambiguously. I'll open the account with `OpenBirchCourt()`, which is probably already used elsewhere in this class (worth confirming it lands on the receivables screen), then tap "1". One thing I need to check is whether the row number "1." could also match a tap on "1". The first-row text puts the number inside the "1. Homeowner" label cell, not on a button, so the `<1>` count is probably the only match.

After the tap, the test should pin down that the screen is `WorkOrderActivityPage`. It should also check for exactly one row, reading "1. WO# | 5105 | Issued Date | 11/03/2026 | Due Date | 11/24/2026 | Description | Porch light fixture loose | Status | In Progress". That checks the count on the receivables row against what the detail page lists. It also exercises the real button path that the old test bypassed. The old assertions about work orders 5103 and 5101 on MG-1001 go away with it.

The partial-payment expectations are unchanged: MG-1004 when received, then MG-1003, MG-1001 and MG-1002 when not received and after the refresh. Only the way the account is read changes. The first test's checks on rows 1 to 3 (Jane Owner Mark Owner, Dana Newcomb, Bob Board) and the count of 4 rows also stay. The fixture itself, including Helen Marsh as owner and work order 5105, has to be in place for any of this to pass, so I'll make sure the seed data matches.